Some code in the scene setup reads poorly. The loop over UI components uses a misleading name, `uiltexts`, even though it covers every `MUIComponent` and not just text. A cast after `GetComponent<MSprite>()` is also redundant. Both should read clearly, with no change in behaviour, so maintainers aren't misled.

In MScene, the setup that assigns sorting layers finds every MUIComponent and puts its renderer on the "ui" layer. The array and loop variable are called uiltexts and uiltext, which suggests labels or text only. The loop actually touches every UI component. The name is unclear and misleads readers, so I'll rename them to widgets and widget. Earlier in the method, `back.GetComponent<MSprite>() as MSprite` casts something the generic GetComponent already returns typed, so the `as MSprite` can go.

This is a cleanup pass that also renames confusing locals in BCS, HighlightController, SoundController and JSONController. None of these edits should change behaviour. The null check on renderer, the "ui" layer name and the scale reset on backSprite all stay exactly as they are. No test is really needed beyond confirming it compiles and that UI components still end up on the "ui" sorting layer.